Values(categoriesFilter) caches its results per login profile only. Once one filter has been loaded for a profile, every later call from that profile gets the same data, whatever filter it passes. Each distinct filter should get its own correct result, still cached.

Right now Values keys _cache on the profile string alone. The first call for a profile fills the entry with GetData(categoriesFilter, false), and every later call for that profile hits the cache and returns a copy of that first result. A different categoriesFilter is silently ignored. The cache key leaves out one of the inputs that determines the result.

I'll build the key from both parts: the profile, a "\0" separator, then the filter. The null character keeps ambiguous concatenations from colliding. An alternative is a nested dictionary per profile, but that would mean changing the type of _cache and its initialisation elsewhere. A composite string fits the existing string-keyed dictionary without touching anything else. The double-checked lock pattern stays, with the key recomputed inside the lock as today. I should check whether anything else reads or clears _cache by plain profile name, since that would now miss. A test should call Values with two different filters under the same profile and expect different results, while a repeated filter is served from cache.